The parking ticket screen for an order cannot be fed with data. The service has no way to give it the ticket faces for an order, how many tickets that order has already printed, the company name printed on the ticket, or which printer to use. I want the screen to load all four from existing sources. A missing or empty backend answer should show as nothing to print, not as a crash, so cashiers can print parking tickets at checkout.

The parking ticket view model expects service calls for ticket faces, the cashier display count, company info and the print port, but `IBEA01Service` does not provide them yet. The backend already has `GetParkingTicketMode`, which returns `printModes` and `orderTotalPrintNum` for an order. The company name and printer come from configuration, through the `CompanyName` app setting and the print config dictionary. So I am adding thin extension methods in the extension class, inside a new region next to the other view-model regions. I am not changing the service interface, because these are only reshapings of data the service already returns.

`GetInvoiceDetailListByOrderNo` maps each `ParkingTicketPrint` to an `InvoiceDetailModel`. `GetCashierDisplayViewByOrderNo` takes `orderTotalPrintNum`. Both guard against a null response: the first gives an empty list, the second gives 0. They each call `GetParkingTicketMode`, so the view model makes two round trips. That is acceptable for now, but it is worth noting. `MemberDirectiveInfo` reads the app setting, and its `CompanyName` is null when the setting is absent. `GetPrintPort` returns null when the config is null or has no entry for the print name. Its `printTypeName` parameter is unused, and it stays only to match the caller's signature. The view model also has to build the service directly instead of going through `ServiceLocator`.

Tests should pin down these cases: a null `GetParkingTicketMode` result gives an empty list and a count of 0, each field is copied one-to-one, a configured port comes back as set, and a missing key or null config gives null.